A tendon's second radius (R2) is only computed when the polyline has an odd number of vertices, and only at the middle one. For any other vertex count R2 is never set from the curve. R2 should always come from the arc that starts at vertex count minus three and ends just before the end anchor vertex. This is the mirror of how R1 is found at the start.

Today the R2 branch fires only when i equals vertex - 1 - i. That holds just for the middle index of an odd vertex count: i = 2 for five vertices, i = 3 for seven, and so on. With an even count it never fires. With an odd count other than five, it reads an arc around the middle of the tendon, not the one near the end anchor. The arc's bulge is also read at i. That is correct only because the odd-count condition makes i and vertex - 1 - i the same index.

I'll key the test on i == 2. That way, as i passes 2, the arc from vertex - 3 to vertex - 2 is measured. I'll read the bulge at vertex - 1 - i directly, so it matches the arc's start vertex. Both the bulge check and the computation now use that same index. For five vertices the result is unchanged, since vertex - 3 is then 2.

I still need to look at the R1 branch and the loop bounds. They should confirm that i reaches 2 and that vertex - 3 stays a valid index for short tendons. Tests should cover R2 for four, five and six vertices, including a straight segment at vertex - 3 that leaves R2 unset.